When a signal is dragged without Ctrl and dropped onto the header row of the diagram it already belongs to, it does not move to the top of that diagram. Users expect this drop to reorder the signal to the first position, so they can put a signal at the top of its own diagram with one gesture.

In the drop handler, the same-parent case is special-cased only when `signalNode` is non-null. It applies when source and target parent indices match and neither is -1. In that case `iSourceIndex` comes from `sid.iChildNodeIndex` and `iTargetIndex` from the dropped-on signal's own slot. If the drop lands on a diagram header, `signalNode` is null, so this branch is skipped. `OnMoveSignalRequested` then gets whatever indices the earlier code computed, and these probably do not mean "first slot of the same diagram". I'll widen the condition to also accept `targetNode is DiagramNode`. When there is no signal node, the target index becomes 0. The signal-on-signal path stays as it is.

The test should convert to multi-channel and first move `GVL.iCounter` below `GVL.rSine` within the second diagram. It then drops `iCounter` on that diagram's header without Ctrl and checks the order is `iCounter`, `rSine`. The test helper needs a non-Ctrl drop that takes the node directly, so `DropWithCtrl` becomes `Drop` with a `bCtrl` flag, and the existing copy tests pass `true`.